The type-descriptor class for initializer and expression conversion is hard to read and maintain. Several of its field types, locals and static helper calls use opaque names such as `_g414`, `_g687`, `_g2252`, `Copyright_LorriVik_g561`, `_g387`, `_g3442` and `_g348`. Some pairs of these names mean the same type, which hides how the pieces fit together. The code should refer to the real types by their real names throughout, and the confusing aliases should go away. Conversion output must not change at all.

The class aliased as `DataTypeInfo` decides how a declared name converts. Its constructor looks up the predefined type through `Copyright_LorriVik_g2636.Copyright_LorriVik_g2706` and sets flags such as `_isChar`, `_isString`, `_isBoolean`, `_isObject` and `_g2630` for enums. It also records `_isInterface`, collects base members for later member-access rewriting, and walks interface hierarchies in `AddInterfaceFlags`. All of this works. The problem is that the types it touches are written under names that say nothing. `_g414` and `_g687` are both global aliases for `TypeReference`. `_g2252` and `Copyright_LorriVik_g561` are both aliases for `CommonMethodParameters.KnownMethod`. `_g387` stands for `TypeKind`. A reader cannot tell that `_baseMembers`, `_simpleImports` and `_arrayMembersCache` hold the same kind of list, or that the interface sets and the library-mapping results are the same element type.

The root cause is the block of `global using` aliases at the top of the library-mapping file. Because they are global, every file picks them up silently, and the duplicates spread. I want to delete those five aliases and spell out `TypeKind`, `TypeReference` and `CommonMethodParameters.KnownMethod` wherever they appear. I would also like to fix the other opaque references in this class while I am in it. That means `_g3908` becomes `InitializerValueConverter`, `Copyright_LorriVik_g386` becomes `BuiltInType`, `_g3442` becomes `TransFunctions` for the static helpers, and `_g348` becomes `BracketKind` in `GetLambdaBody`. The `DataTypeInfo = _g4159` alias stays, because that name is still how callers reach this class.

One option is to keep the aliases and only rename them to something readable. I am not taking it. Two aliases for one type is exactly what hides the relationships, and an alias that merely repeats the real name adds nothing. Writing the real types means the compiler and the IDE show one name per type. The remaining opaque member names such as `_g265`, `_g267`, `_g268` and `_g417`, and the method names like `_g2287` and `_g147`, are a separate concern. I will leave them for now to keep this step mechanical.

Because the aliases are global, removing them breaks every file that still uses them. I have to update each signature that mentions them. In `ClassInfo` that is `_g835` and `_g262`. In `CodeModel` it is `_g2287`, `AddInterfaces` and `_g4219`. It also covers `TransFunctions.Copyright_LorriVik_g2261`, `_g554._g560`, and `LibraryMapping._g147` and `_g133`. `TypeDefaults` has its own `_g386` spelling, which needs to become `BuiltInType`. It also calls `_g2636._g2692`, which I will point at `Copyright_LorriVik_g2636`. Its `_g422.TupleVariable` becomes `ConversionMessageType.TupleVariable`. Probably other files use these aliases too, and the build will list them all. That is the real safety net for this kind of change.

The edge cases are about equivalence, not behaviour. `Copyright_LorriVik_g386` and `_g386` must both really be `BuiltInType`. `_g348` must be `BracketKind`, and `_g3442` must be `TransFunctions`, or the comparisons and calls will resolve differently or not at all. In particular, the check against `NotApplicable` in the constructor and the check against `None` in `TypeDefaults` must keep comparing against the same enum members as before. I will confirm each target type's members exist with the same names before switching.

For testing, I want the project to compile with the aliases gone. That proves no file still depends on them. Existing conversion tests should pass with byte-identical output. I especially care about cases that cover Nullable(Of Decimal), enum and interface types, `System.Array` member access through `ArrayMembers`, string and char member rewriting, and lambdas inside round brackets. Those do not cover every path whose types I am renaming, such as object member rewriting and struct types.